In SceneEventEffect, the boolean that holds the result of looking up "SkillChooseRoleList" in ProcessData is called `flag`, and that says nothing about what it means. I want a name that states its meaning, so the early return and the CastSkill branch can be read without tracing back to the lookup.

In two places in SceneEventEffect, the code calls TryGetValue on a ProcessData dictionary with the key "SkillChooseRoleList" and stores the result in a local named `flag`. In the first place, inside a handler that takes a caster and an effect from args, it returns early when the lookup fails. In the second place, the EActionEvent.CastSkill case, it casts the value to List<SceneObject> and loops over it when the lookup succeeds. The name `flag` hides that the bool answers one question: is a chosen-role list present. I'm renaming it to `hasRoleList` in both places. The condition reads correctly in both uses, as a negated guard and as a positive branch.

This is only a rename. The same TryGetValue calls, the same `target` out variable and the same control flow stay. Each local is scoped to its own block, so the rename can't collide with other names. Sibling effect classes use vague bool names the same way, and those get descriptive names too. No behaviour changes, so there is no new test to write. Existing tests should still pass, and the code only needs to compile cleanly.